When the app launches a downloaded program, it passes the current user's details (id, phone, name, email, company and token) on the command line. These are simply joined with spaces. A name or company containing a space, or any field containing a double quote or backslash, or an empty field, shifts or splits the arguments, so the launched program reads the wrong values. Each field should reach the launched program as exactly one argument, with its text intact and in the same position, whatever characters it contains. This applies to both places that start the program.

Right now, at both launch sites, `loginInfo` is built by joining `GlobalData.CurrentUser.Id`, `Phone`, `Name`, `Phone` again, `Email`, `Company` and `GlobalData.CurrentUserToken` with single spaces. That string goes straight to `Process.Start(appFile, loginInfo)`. The receiving process splits its command line with the usual Windows rules, so a space in a value splits it into two arguments. A double quote starts or ends a quoted region. An empty or null value disappears completely. In each case every later argument moves, so a company name like "Acme Ltd" probably pushes part of it into the token slot.

The fix is to quote each value on its own before joining. I'll add a small helper that takes an object, treats null as an empty string, and returns the value wrapped in double quotes. It has to follow the standard argv escaping rules. A run of backslashes directly before a quote gets doubled, and the quote itself is escaped. A run of backslashes at the very end also gets doubled, because the closing quote comes right after it. Backslashes anywhere else stay as they are. Two regex replacements cover these rules compactly, which is why I need the `System.Text.RegularExpressions` import. I'm keeping the single-string `Process.Start` overload instead of a list-based argument API, because this WinForms code on `WebClient` is probably on a framework that doesn't offer one. Quoting every value, even plain ones, keeps the code simple and always produces a valid result. An empty value becomes `""`, so it still takes up its position.

Both launch blocks contain the same concatenation, and both need the same change. Otherwise one path would still pass broken arguments. The order and number of arguments, including the repeated `Phone`, stay the same, so the launched program's expectations about positions don't change. I still need to check whether the launched program strips quotes itself in some non-standard way. If it parses with the normal runtime rules, it will receive the plain values.

A test should run the helper's output through the Windows command-line parser, or through a tiny child process that echoes its argv. It should confirm that each input comes back exactly as given. The cases to cover are a plain word, a value with spaces, an embedded quote, backslashes directly before a quote, a trailing backslash, a backslash in the middle, an empty string, and null. It should also check that a full `loginInfo` splits into exactly seven arguments.